Pressing "w" to jump sometimes does nothing on the keyboard-controlled ball. The jump should fire reliably whenever the key is pressed while the ball is grounded, instead of depending on whether a physics step happens to run in that same frame.

Right now FixedUpdate checks Input.GetKeyDown("w") together with grounded and applies Salto as an upward force. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate runs on the physics clock, so some frames have no physics step and others have several. A press that lands in a frame with no step is lost, and the jump never happens. I'll latch the press in Update, which runs every frame, by setting a jump flag there. FixedUpdate then reads the flag with grounded and clears it afterwards, so each press is used by one physics step and no more.

Clearing the flag even when the ball isn't grounded means a press in mid-air isn't buffered for landing, and that matches how it works today. The same flaw exists in ControladorPersonajeBotones, so it gets the same treatment. A test should press "w", run one physics step, and check the vertical velocity.